The cached service wrappers use local names and log text that don't match what they hold. In the deal stage wrapper, the single-stage lookup keeps one DealStageDTO in a variable named as a plural list. Similar mismatches exist elsewhere: contract comments are held in a variable named after deal comments, and the asset object wrapper logs itself as the asset service. I want names that say what each value is, so reading the code and the logs doesn't mislead. Behaviour must not change.

In the deal stage cached wrapper, both read paths follow the same pattern. They build a cache key and a region key, and try _cacheProvider.Get. On null they call _dealStageService and Add the result, then return it. The single-stage method stores one DealStageDTO in a variable called dealStages. The name was probably copied from the list method above it, where it fits. The fix is a rename only. I'll use dealStage in the single-stage method. For consistency I'll use the same name in the list method too, even though that one holds an IEnumerable<DealStageDTO>. Keys, regions, the null-means-miss check and exception propagation all stay as they are. A NotFoundException from GetLocalizedDealStage still escapes before Add, so nothing gets cached.

The same cleanup applies in sibling files. In the contract comment wrapper, dealComments becomes contractComments. In the asset object wrapper, "CachedAssetService" in the Debug messages becomes "CachedAssetObjectService", assets becomes assetObjects, and BuildCacheKeyForAllAssets becomes BuildCacheKeyForGlobalAssetObjects. The last one matches the GlobalAssetObjectsCacheKey it builds. That method is private, so I only need to check its call sites within that class. No public signature changes. The existing cache hit/miss tests should still pass unchanged. If any test asserts on log text, it needs the new prefix. A test that a miss calls the inner service once and a hit doesn't would confirm nothing moved.